The minor empire diplomacy window, opened on one of the minor's nodes, currently shows only its action buttons. It gives the player no way to see which temporary effects are currently altering the minor's relation with their empire. The player should be able to see those effects listed in the window, so they can understand why the relation stands where it does and judge which actions are worth taking.

Today the window's refresh only walks the action buttons and calls RefreshContent on each. Nothing in it reads the temporary effects the minor empire carries. Those effects are held by the minor's DepartmentOfDevelopment in ActiveTemporaryEffects. The ones that bear on the player have as their Context the relation wrapper that DepartmentOfForeignAffairs.GetMinorRelationSimulationWrapper returns for Gui.PlayerEmpire. So on each refresh I copy the active effects into a list and keep only those whose Context is that wrapper. I then fill a table from them, the same way the other diplomacy windows now fill their term tables with ReserveChildren and RefreshChildrenIList. Filtering by context keeps out effects on the minor's relations with other empires, and effects not tied to any relation. An empty result simply reserves no children, so the table shows nothing.

I add a serialized table and a line prefab to the window. The prefab's asset has to be wired up and given a MinorRelationModifierLine component, which needs a Refresh taking the effect and the player empire. How that line presents an effect, its name, value and remaining duration, belongs to the component and still needs a look. Because the list is rebuilt from scratch on every refresh, an effect that expires drops off the next time the window refreshes. A test should open the window on a minor whose relation with the player carries a temporary effect, and check that exactly one line appears for it. It should also check that an effect on another empire's relation with the same minor is not listed.